Restore the plain formula for the temperature and deformation coefficients. For HDT values of 20 °C or less, the current code quietly substitutes a made-up one-kelvin span, so callers get a plausible-looking number that the formula never gives, and the bad input goes unnoticed.

Right now `CalcOrGetTemperaturUndDeformationsBeiwert` takes `Math.Max(waermeFormbestTemperatur - 20.0, 1.0)` as the span and divides `1000 * ln 3` by it. The parameter is an int, so the clamp only matters at 20 °C or below. Every such input gets the same coefficient of about 1099, and the deformation coefficient is 0.004 times that. That value describes no real material, and nothing tells the caller that the input was out of range. I want the method to be the formula again: `temperaturBeiwert = 1000 * ln 3 / (HDT - 20)` and `deformationsBeiwert = 0.004 * temperaturBeiwert`. For HDT above 20 the results stay exactly the same. The callers should probably be the place to decide what a sub-20 HDT means, rather than this method making something up.

The companion lookup that averages `OrientierungsWerteWaermeeindringzahl` also loses its empty-group guard in the same change, so both methods stop covering over missing or odd data. The edge cases still need a look at the call sites. At exactly 20 the double division gives positive infinity, and below 20 the coefficient turns negative, so I should check what the callers actually pass in. Tests should pin the formula for typical values such as HDT 120, which gives about 10.986, check the fixed 0.004 ratio, and check that HDT 21 still gives about 1098.6.